The code that finds the walker currently in play looks it up more times than needed and keeps a copy that never gets used. We want each lookup of the current walker to happen once, with behaviour unchanged: no camScript while Bob drives, and the right one after leaving the car.

In mainGUI, this method works out the window position and then calls GameObject.Find("worldPlayer") once for the truth test and again to fetch camScript. The method probably runs every frame, so that is two scene searches where one is enough. I will hold the first result in a local and call GetComponent("camScript") on it. I will not cache the walker in Start, even though other code does that. The comment says leaving the car creates a new walker, and while Bob drives there is none, so a stored reference would go stale. For the same reason, minigamePoint's Start copy is pointless because Update overwrites it with a fresh Find before anything reads it, so I will drop that Start.

The null case must behave as it does now. With no walker, cScript is not assigned here, and the existing ToBool check still runs afterwards. In the tests, the press-p, Load, slot sequence appears twice. I will move it into one shared helper. The tests still need to check that loading slots 7 and 4 restores the walker's position and rotation.